The plate solver is too slow on larger slabs, above all with a free edge and the SNAP scheme. On every relaxation pass it works out each node's stencil again from scratch: it checks the mask around the node, decides how ghost points are treated, and for SNAP recomputes Laplacians of the neighbours. None of that changes between passes. I want each pass to cost little more than a weighted sum per node, with the same settlements as today for every edge mode and free-edge scheme, and inactive nodes still at 0.

Today `Run` reads every parameter and then calls the public static `Step` for each grid node. `Step` returns 0 off the mask. For an interior node whose twelve neighbours out to distance two are all active, it takes the plain 13-point sum with c1, c2 and c3. With a free edge and SNAP it counts active neighbours and calls `Lap` on the node and on each active neighbour, which makes a lot of mask tests and reads per node. In every other case it uses `At`, which falls back to zero, the centre value or the mirrored node according to `edgeMode` and the scheme. After that comes the relaxed, clamped update. Everything except the reads of `w` depends only on the mask, the grid size, the coefficients and the scheme, yet it is recomputed on every pass.

My plan is to build the stencil once as a sparse row per node and store it in CSR form. The `centre` array holds the diagonal, with 0 standing for off the mask. `start`, `index` and `coef` hold the off-diagonal terms. The build runs whenever `Buffer(maskName)` is a different buffer from the one it was last built for. The pass then becomes sigma = Σ coef·w[index], then target = (−q − sigma)/(centre + s·invH2), then the same relax and clamp as before. I compute invH2 once. I considered keeping `Step` and caching only its per-node branch decision, but the SNAP branch would still walk the Laplacians on every pass. Turning every case into plain coefficients removes all of that. The cache is keyed only on the mask buffer, though, while nx, ny, c0–c3, the edge mode and the scheme also shape the stencil. I still need to look at whether those can change while the mask buffer stays the same.

Ghost handling moves into a local `Add`. An active neighbour gives its own index. A supported edge or ZeroOutside gives no entry. Mirror gives the mirrored node if that node is active, and otherwise the centre. Any other scheme gives the centre. That is what `At` does now. A reference to the centre goes into the row's own index, not into `centre[i]`, so it stays on the right-hand side exactly as it does now. The four diagonal offsets come from rotating each `Near` direction: (dx+dy, dy−dx).

For SNAP, `AddLap` adds ± a graph-Laplacian row, once for the node and once negated for each active neighbour. The node's own entry then comes to degree² + degree, which matches the old `centre = c3*(degree²+degree)`. I take that entry out as `centre[i]` and scale everything by c3. One difference needs care. The old code chose the plain interior stencil before it tested for SNAP, so interior nodes used c0 and c1–c3 even under SNAP. Now SNAP builds the squared Laplacian everywhere. That is 20, −8, 2 and 1 times c3 on the same 13 points, so the interior agrees only if the coefficients are those values. The comment's "the same 13 points inside" relies on this, and I should check it against how c0–c3 are set.

`Step` is public and static, so any other callers still need a look before it goes. `System.Linq` is needed for `Keys.ToArray()`, because I rescale the dictionary while iterating it. The pass loop is also bounded by `centre.Length`, in case `w` and the grid disagree.

A test should compare settlements after a few passes against known results from the current code. It should cover a supported edge and all four free-edge schemes on an L-shaped mask with holes, and for SNAP it should check that each row's coefficients, centre included, sum to zero. It should also swap the mask buffer between runs and confirm that the stencil is rebuilt.